Hooks on the world file-format header load do not fit the real dispatch. The On and IL wrappers describe the importance and position arguments as a plain bool and int rather than the bool and int arrays the header step uses. A handler therefore cannot run the original and get back the arrays it fills in. Subscribing through the wrappers should work, and the arrays should reach the caller.

Right now the On.HookEvents and IL.HookEvents wrappers for InvokeLoadFileFormatHeader look up the dispatch method with GetMethod. They pass a type list that ends in typeof(bool) and typeof(int), and the orig_ and hook_ delegates declare `bool importance, int positions`. The header step really takes bool[] and int[] by ref, and the event args carry them as fields. GetMethod matches types by position, so the scalar list probably finds nothing and subscribing fails. I'll change the type lists in both add and remove, in both the On and IL files, to bool[] and int[], keeping them in the same order. I'll also fix the delegate signatures and the comments that mention bool and int.

The dispatcher and the event args may need a look as well, to confirm that ref writes to the args fields reach the caller. The test should subscribe a handler that calls args.OriginalMethod with ref args.importance and ref args.positions and then stops further execution. The fake original should replace both arrays. The test then checks that HookReturnValue is true and that args.importance and args.positions hold the new arrays, and it unsubscribes in a finally block.